The list deserializers read an element count from the stream and pass it straight to the List constructor as a capacity. A corrupt or hostile message with a negative or huge count crashes or allocates wildly instead of failing cleanly. Reading a bad count should make the read return false.

Today each list deserializer, such as the one for ZhengBaRankReward, ConditionInfo or ZhuZaiZhengBaDailyInfo, reads an Int32 count. It then builds a List with that count as its initial capacity and loops count times reading elements. A negative count makes the List constructor throw ArgumentOutOfRangeException, which escapes the bool-returning Read contract. A very large count reserves memory up front before a single element has been checked.

So I'll reject negative counts next to the failed-read check, returning false with list still null. I'll also drop the capacity argument and let the list grow as items actually arrive. A large bogus count then stops when an element read fails, instead of allocating first. I'm not adding an upper bound, since no limit is defined here. The same pattern repeats across many serializer files, so every one needs the same edit. Tests should cover these cases:
- A negative count returns false with a null list.
- A zero count gives an empty list.
- A huge count with truncated data returns false without a large allocation.